The save class's Shake toggle and its id lists (Trail, Skin, Table, Achievement) use local names that say nothing, such as `tem`, `soman` and `obj`. The same `obj` name is used for both a string piece and a parsed id. That makes these accessors hard to read and review, and anyone editing one copy has to work out what each variable holds. I want the locals in these accessors to have names that describe their contents. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same '|'-separated format, and the same defaults.

The Shake getter starts a local `tem` at 1, overwrites it with `PlayerPrefs.GetInt("Shake")` when the key exists, and treats 1 as on. The setter puts 1 or 0 into `tem` and writes it back. The four id-list properties (Trail, Skin, Table and Achievement) share one shape. Each getter reads a string into `tem`, splits it on '|', and parses every non-empty piece into a list called `soman`. The loop variable for that is `obj`. Each setter starts `tem` from the stored string. For each incoming value it rebuilds `soman` from the current getter, again with an `obj` loop variable, this time an int. If the value is missing, it appends '|' and the value.

The trouble is the names. `tem` reads as "temporary" but holds the persisted string or int. `soman` has no clear meaning. `obj` stands for a string piece in one loop and an int id in the next. The comments already explain the format, but the variables work against them. A reader has to trace each assignment to learn what a name means.

I plan to rename and nothing more. `tem` becomes `stored`, since in every accessor it is what PlayerPrefs holds or will hold. `soman` becomes `ids`. The foreach variable becomes `piece` when it iterates the split strings and `id` when it iterates parsed ints. Four near-identical copies invite pulling the split/parse and append logic into a shared helper keyed by the PlayerPrefs name. That would be a structural change, though, and it would mix a readability cleanup with a change in how the code runs. A pure rename keeps the review trivial: every line should read the same apart from identifiers. The Debug.Log calls stay where they are and log the same values under the new name.

The edge cases are about names colliding, not about logic. I still need to check that `stored`, `ids`, `piece` and `id` don't clash with a member or another local in the enclosing scopes. A clash with another local in the same or an enclosing scope would not compile. A local that happens to share a field's name would compile and quietly hide that field. I also keep the comments about the leading '|' and the missing-key default. They still describe the code and now line up better with `piece` and `stored`.

Nothing outside these accessors should need to change, because the identifiers are local to each get or set body. The PlayerPrefs keys "Shake", "trail", "skin", "table" and "achievement", the '|' separator, and the 1/0 encoding all stay as they are. Existing saves therefore load the same way. I will still search the project for these property names to confirm callers only use the properties, but the renames can't reach them.

A test should show that nothing changed in behaviour. For Shake, it should cover three things: reading with no key gives true, a stored 1 gives true, and any other stored value gives false. Setting true or false should write 1 or 0. For each list property, it should check three cases: a missing or empty key gives an empty array, and setting a new id stores it as "|id" after the existing string. Setting an id that is already stored leaves the string unchanged. A round trip of setting and then reading should give back the merged ids in order.